The address parser mistakes the start of ordinary words for a house-part keyword. A segment beginning with "кв", "комн" or a similar word is read as the building abbreviation "к" followed by leftover text, and longer words can be cut the same way. Building, structure and letter parts should be recognised only when the keyword is a whole word, so apartments and rooms are not misread.

Right now the HousePart pattern tries корпус, строение, литера, литер, сооружение, корп, стр, лит, соор and finally the bare "к", each followed by an optional dot and spaces. Nothing stops a match in the middle of a word. So "кв. 12" matches "к" and leaves "в. 12" as the part value. A word that merely begins with "стр" or "лит" is cut the same way. The single-letter "к" makes this the most common failure, but every alternative has the same weakness.

I will add a negative lookahead for a Cyrillic letter right after the keyword. Then "к2", "к.2", "корп 3" and "стр1" still match, because a digit, dot or space may follow. For "корпуса", every alternative fails after backtracking, so nothing matches. I am not relying on \b, because word boundaries around Cyrillic text depend on regex options I would rather not reason about here. I will include ё in the character class, and I assume Syntax.Pattern is case-insensitive, which I still need to check. Tests should show that "кв. 5" and "комн. 3" are not treated as house parts, that "корпуса" is rejected, and that "к2", "корп. 3", "стр.1" and "лит. А" still parse.